Every grid row that comes from a prop or group in the sequence's preview is tagged with the "Motion" source. Motion-effect rows therefore can't be told apart from ordinary preview rows. Preview-backed rows need a source that says what they are, and motion-effect rows need their own. Loading, FSEQ export, controller channel listing and archiving should keep treating preview items as before.

Today the CollectionSource value named Motion means "item of the preview". The sequence loader falls back to it when the item's "source" attribute is missing or won't parse. It also moves an item to PropArchive when its prop isn't found and the source is still Motion. WriteFseq, StandardLorChannels, AssignChannelNodes, the preview-sync code and mapping all filter on the same value. I'm giving the enum a Preview member for that meaning and keeping Motion for motion-effect rows. Renaming only the meaning would leave nothing to tag effect rows with. In the loader, both the fallback and the archive check then switch to Preview.

Every filter and default has to move to Preview, including SequenceItemBase and SequenceGridItem. SequenceGridItem sets Motion for effect rows and still inherits the item source for other Preview rows. One thing still needs a look: files that already store source="Motion" will now parse to the new Motion, and stored numeric values would shift. Tests should load an item with no source attribute and get Preview, and load a missing prop and get PropArchive.